The loop that applies the min-yellow-disable flags from hyBytes to each received channel is hard to follow. Its counters are called byteIndex and testChannel, but one counts channels and the other indexes bits. Rename them so the channel-to-bit mapping is clear to whoever maintains this parsing code, without changing behaviour.

The loop starts a counter at 1 and runs while it is at most allChannelsReceived.Count. It sets MinYellowDisable on the channel at that position minus one, testing bit 15 first and moving down one bit per channel. The names work against the reader. "byteIndex" is actually a 1-based channel number, and "testChannel" is actually the bit position inside hyBytes. The comment above already says channel 1 is bit 15 and channel 16 is bit 0, and the names as they stand contradict it. So I'm renaming them to channelNumber and bit, which matches the comment.

This is a rename only. The start values, the loop condition, the decrement, the bit test and the index arithmetic all stay exactly as they are. That includes how the loop behaves when the channel count goes past 16, so I'm not touching that here. Any test should simply confirm the existing mapping: with bit 15 set, channel 1 gets MinYellowDisable true, and with bit 0 set, channel 16 does.